The timeline's span bookkeeping gives wrong answers at boundaries. isFree reports a range as taken when the only neighbouring span starts exactly at the range's end. Adding a span that begins inside an earlier span is accepted, so the two overlap. Merging two spans can leave the original entry behind. The timeline must stay free of overlaps and answer free/busy checks correctly, because scheduling depends on it.

In isFree, getFromBefore(until) also returns a span whose from equals until. Such a span only touches the queried range, but the method still counts it. Looking up from one tick before until leaves out that touching span and keeps any span that really starts inside the range. In the add path, the code cuts the new span at the start of the next span, but the comment admits that an earlier span reaching into it is never checked. I will look up the span before tmpnewspan.from and refuse the add when that span starts strictly before the new start and ends strictly after it. Because the test is strict, a span ending exactly at the new start is still allowed. Cutting the new span would be the alternative, but refusing fits the existing contract of returning false.

In both merge branches, the code removes join.from and then calls Change(org.from, org) after widening org.until. The old org entry is never removed first. Depending on how Change handles a key that already exists, this probably leaves a stale or duplicate entry, so I will remove org.from before calling Change. The collision code elsewhere also needs its lookups fixed: it should use getBefore(from) and getNext(until). Tests should cover a span that only touches the range's end, an add that starts inside an earlier span, and that a merge leaves exactly one entry.